The localization test J14 only checks one language and one key: Spanish, "store" gives "Tienda". Texts in other device languages are never checked. The test should confirm that several languages, French and Japanese among them, each return the right string for their own key, so a broken language table gets caught.

Right now J14_TextsComeInTheDeviceLanguage is a single [Fact]. It sets EngineHost.Language to Spanish and asserts that LocalizationManager.getInstance().GetText("store") returns "Tienda". That tells us the lookup works for one language. It says nothing about whether the manager really switches tables when the device language changes, and nothing about non-Latin text. I'll turn it into a [Theory] with InlineData rows of device language, key and expected text, and keep the Spanish case as one row. The test body then just sets EngineHost.Language from the parameter and compares the text.

For the other rows I'm adding French "purcharse_done" and Japanese "image_saved". The key is spelled "purcharse_done", and it has to stay spelled that way to match the existing key. The Japanese row checks that full-width characters come through unchanged. The French row checks accents and the space before "!". These expected strings must match the shipped texts exactly. Language state is probably reset per test by GameTest, but that still needs a look.